When several invoices are selected and their PDF is viewed as one combined report, only the last invoice comes out with its QR code. Every other page is missing it, which makes those printed invoices incomplete. The same happens on the path that shows a report from a comma-separated list of IDs. Every invoice in a combined report should carry its own QR code. On the ID-list path, every QR entry created for that report should be cleaned up afterwards, not just the last one. Single-invoice viewing should behave as it does now.

Today `VisualizarPDF` walks the selected grid rows to build the comma-joined ID list. Once the loop ends, it calls `GetResult` and `GetSelloSAT` a single time and then `BuildAndInsertQRCode(99, ...)`, using whatever `ID` the loop left behind, which is the last selected row. `VisualizarPDFSubSet` has the same shape over `arreglo`. Its `finally` runs `DeleteQRCode(99, ID)` for that one ID only. The report itself covers every ID in the list, so every invoice except the last renders without a QR row to read. The doc comments even describe this "only the last ID gets a QR code" behaviour. The cause is plain: the QR work sits outside the loop, where only the final value of `ID` is available.

The fix I want is to move the QR build into the loop that already visits each ID. That loop already converts each entry to an int and already fires the progress event per document, so it is the natural place to fetch each invoice's result and sello and insert its QR row. I'll create `CLS_QRCodeBAL` and the `CLS_ResultInfo` holder once, before the loop, and reuse them. Another option would be a second pass after the loop that splits the joined `IDs` string again. That parses twice and separates the QR work from the progress messages for no benefit. I'm also not adding any batch API to the QR layer. The per-ID call is the one that exists, and its literals 99 and 2 stay as they are, since the comment says `DeleteQRCode` depends on the same 99.

Cleanup differs between the two methods, and I'll keep that difference. `VisualizarPDF` hands the report off to the form through `OL`, and the viewer still needs the rows, so it does no delete now and won't after the change. The only difference is that more rows are left in place. `VisualizarPDFSubSet` calls `PerformReport` synchronously inside try/finally. There the `finally` must delete a QR row for every entry in `arreglo`, not only the last `ID`. Otherwise the extra rows I'm now inserting would pile up.

Edge cases. If `GetResult` returns null for an ID, the build for that ID is skipped, as it is now, and the loop moves on. In the subset path the `finally` will still call `DeleteQRCode` for that ID. I need to confirm that deleting a row that was never inserted is harmless. The insert is keyed on `_Result.Id` but the delete uses the ID parsed from the list. These are probably the same value, but I'll check that `GetResult` returns the record whose `Id` matches what it was asked for. Large selections now mean one result lookup and one QR insert per invoice instead of one in total. That is expected, and the existing per-document progress message already covers the wait.

The sibling class has the same two methods with the same last-ID-only pattern, under the names `qrBal`, `cbrInfo` and `selloCFDI`. It needs the identical move into its loops and the matching per-ID cleanup in its subset variant, so the two stay consistent. I'll also rewrite the summary comments in both places to say that each ID gets a QR code and, for the subset path, that all of them are deleted when `PerformReport` returns or fails.

A test should select several invoices, run the grid path and check that a QR row under 99 exists for each one, not only the last. For the subset path it should pass a list such as "4,9", check that both rows exist while `PerformReport` runs, and check that both are gone afterwards, including when `PerformReport` throws. It should also cover one ID whose `GetResult` is null and confirm that the others still get their codes.